The chart and gauge controls leak GDI objects every time they repaint. Fonts sized to fit the layout, the smaller subtitle font, string formats, pens, brushes and paths are created on each draw and never released. In a long-running session the process's GDI handle count keeps rising, and it can eventually run out of handles and fail to draw. Each drawing pass should release everything it creates, so repeated repaints keep the handle count steady. The output must stay the same, including the fitted font sizes for captions, legends and axis labels.

In this bar chart's draw method, F is built by the usual replace pattern, F = Toolbox.MaxFont(..., F). That throws away the font passed in without releasing it. TopCaption2 is drawn with a Font made inline and never disposed. The legend font F3 and the axis label font F4 come from MaxFont and are dropped when their blocks end. F and sf are never disposed either. So every paint leaks several fonts and a StringFormat. The same kind of leak shows up in the other charts, the gauges and the Draw helpers.

The replace pattern appears at many call sites, so I am making MaxFont own its argument. It will build the result and then dispose f, and its summary will say f must be a font of the caller's own. That fixes every F = MaxFont(..., F) call at once instead of adding a dispose beside each one. The cost is that any call passing a font the caller still needs now breaks it. Here F3 and F4 are fitted from F, but F is still used afterwards: F4 is fitted after the legend loop, and F must be disposed at the end. So those calls get a fresh copy, new Font(F, F.Style). For the subtitle, a using block is the simplest fit, because that font is used for one DrawString.

Some details need care. F3 and F4 exist only inside their if blocks, so each is disposed at the end of its own block, not at the end of the method. F and sf are disposed last, after the Y labels. I still need to check that Draw.BoxRotatedText only borrows F and does not dispose it. I also need to check where the F passed into the first MaxFont call comes from. If it is a control's Font property, MaxFont would now dispose a font the control still owns, and it should get a copy, as the gauge control's call does. The other drawing files get matching disposals, and the existing MaxFont test must stop reusing f after passing it in.

The tests should pin down that MaxFont still returns the largest fitting size with f's style. They should also check that it falls back to min when nothing fits, using only the returned font afterwards. A test that renders a chart image, the way the ChartXY plotting test does, confirms that drawing still works with the new disposal order. If any call still handed over a font that is used later, GDI+ would probably throw at the next draw.